The authentication setup spells out scheme names and the API key header name as string literals in several places: "Em2sBearerJwt", "Em2sBearerIntrospection", "Em2sApiKey" and "X-Api-Key". These appear in the default scheme, the handler registrations, the forwarding selector and the API key handler. Because the copies only match by convention, a typo or a rename in one spot quietly breaks routing or ticket scheme names. I want each name defined once and referenced everywhere, with no change in behaviour for clients or existing configuration.

Right now the default authentication scheme is registered as "Em2sBearerJwt". AddJwtBearer uses that same literal, and AddOAuth2Introspection is registered as "Em2sBearerIntrospection". The forwarding selector returns the introspection name when the bearer credential has no dot. When the Authorization scheme is not Bearer, the selector reads the "X-Api-Key" header and returns "Em2sApiKey" if the header is present. The API key handler reads that header again with its own literal and stamps its ticket with its own "Em2sApiKey" string. Nothing ties these copies together. If the selector returns a name that differs from a registered scheme, requests get routed to a handler that does not exist, and no compile error catches it.

I'll refer to the names through Em2sIdentityResourceDefaults.AuthenticationScheme and IntrospectionAuthenticationScheme for the bearer side, and through Em2SApiKeyResourceDefaults.HeaderName and AuthenticationScheme for the API key side. The API key values sit with the API key handler's own defaults. That keeps them next to the handler that owns them and avoids pushing them into the identity resource defaults. The values have to stay exactly "Em2sBearerJwt", "Em2sBearerIntrospection", "Em2sApiKey" and "X-Api-Key". Consumers may already name these schemes in policies or send that header. The constant types need a look to confirm those values before I swap anything. The Em2S/Em2s casing mismatch between the two types is unclear, but I'll match the existing names as they are.

Every occurrence has to move together, including the literals in the API key handler's header lookup and its ticket construction. I also need to search for any remaining literal uses elsewhere, such as authorization policies. Tests should check three routes. A dotless bearer token should route to the introspection scheme. A request with only an X-Api-Key header should reach the API key handler and produce a ticket whose scheme is the API key scheme name. A request with a bearer token plus an API key header should still go to a bearer scheme.